When the webserver sync brings in a changed answer choice (AntwortAuswahl), or deletes a row such as an Antwort, the owning question's FrageAktualisiertAm is not updated. Because of this, those questions are missing from the "updated questions" list for their topic, and users never see that content changed. Both cases should stamp the owning question with the current time.

There are two separate faults. First, in the deletion loop of the webserver update, conn.Delete(item, map) runs before SetFrageAktualisiert. For most types, SetFrageAktualisiert finds the owning Frage through the row being deleted, for example via an Antwort's frage_id. By the time the UPDATE runs, that row is already gone, so the subquery finds nothing and no question is stamped. I will stamp first and delete afterwards, and add a short comment saying the order matters. The Frage branch and the Video branch now also run before the delete. Second, in the "AntwortAuswahl" case of SetFrageAktualisiert, the subquery filters on a.obj_id = ?, but the value passed in is the AntwortAuswahl id. It only matches when the two ids happen to be equal. The filter needs to be aa.obj_id so the join resolves the answer through the choice.

A test should cover both paths. It should insert a Frage and an Antwort and reset FrageAktualisiertAm to 0 before each step. Then it should check that GetAktualisierteFragen for the topic returns the question after two separate actions: a changed AntwortAuswahl pointing at the answer, and a deletion of that Antwort.